The trace commands (drawing a trace, inserting symbols along it, NewStopLine) carry small leftovers that make the code harder to read and produce compiler and IDE warnings. These include checks that can never fire, a local object that is created and never used, a redundant cast, a needlessly fully qualified type name, and unused locals in nearby helpers. I want these tidied up without changing anything users see. Prompts, cancelling, symbol insertion and command-line messages must behave exactly as they do today, so that real problems stop being buried under noise.

In the point-picking loops, each call to GetPoint is followed by a status check. If the status is not OK, it sets anotherPoint to false and breaks. The very next line then tests anotherPoint == false and breaks again. Inside that branch the flag is only set right before a break, so the second test probably can never be true when it is reached. It is dead code, and it suggests the flag can change in a way it cannot. I am removing it in both loops, typ 1 and typ 3. The existing status check stays as the single exit point. Cancelling or failing a prompt still ends the loop the same way.

In StopLine, `var me = new Traces_cmd()` is never used, and the comment beside it only explains that fact. The license check already runs on the current instance, so dropping both leaves that call unchanged. The cast to string in WriteMessage does nothing, because concatenating with " " already yields a string. I leave the lack of a leading newline alone; the note about it stays, since output should not change. The Entity declaration can use the short name because the DatabaseServices types such as Transaction are already used unqualified. I still need to confirm that no other imported namespace makes Entity ambiguous. The same kind of sweep also reaches neighbouring helpers, such as an unused Editor in InsertSymbol and an unused Document in the XData reader.

Behaviour should be identical. The build should come out clean with no new warnings. A quick manual check should confirm that picking points and cancelling mid-trace still stops the loop, that symbols are still inserted with the same messages, and that NewStopLine still shows the license message when Init fails.